A resource type's comment does not survive a reload from the database. After a later edit to that type, such as renaming it, and a save, the comment comes back empty. Loading should read the stored comment, and saving the type should write back what was loaded.

The TypeResource constructor used for loading takes the id, name and icon data. It sets id and displayname directly and then clears isChanged. It never sets _Сomment, so a freshly loaded type has no comment even when one is stored. When the user renames that type and saves, the save writes the empty comment over the stored one. The loss only shows on a second edit, which is why it is easy to miss.

I'll give the loading constructor an optional comment parameter that defaults to an empty string. It assigns the field directly, with null coalesced to empty, and does this before isChanged is cleared so the node still counts as unedited. The code that reads types from the database then has to select the comment column and pass it in. That reader still needs a look. The existing test will set a comment, save, and reload. It will then rename the type, save again, reconnect, and assert that both the new name and "Счётчики" come back.